The loop that sets up Cody's starting attributes when a new world is built uses the names `attributeCell2` and `data2`. Those trailing "2" suffixes mean nothing. They make the block look tied to the earlier Anling loop, and readers have to check whether the two share state. The Cody loop should read like the Anling loop, with plain, descriptive local names. Behaviour must not change at all: every Cody attribute, from Hp through PressureDirection, must get the same range and starting value from the character init config as it does today.

The method builds the two characters from `characterInitConfig`. The earlier loop, which ends just before this block, fills Anling's attributes using a loop variable named `attributeCell`. The Cody loop then walks `_members[1]._UserAttributes._attribute`. For each cell it looks up an `AttributeData` from `attributeDatabase` by `_attributeId` and switches on that id. For Hp, Hunger, Thirsty, SleepFlag, Temperature, Affection, Health and Pressure it creates a `GameUserAttribute`, sets its range from the data's `_minValue` and `_maxValue`, assigns the cell's `_attributeValue`, and continues. "PressureDirection" breaks out of the switch so the code after it sets `pressureDirection`. Any other id hits `default` and is skipped.

Nothing here is broken. The problem is that `attributeCell2` and `data2` suggest there must be a first `attributeCell` and `data` still in scope that this loop might clash with or depend on. In fact the loop variable of a foreach is scoped to that loop, and the lookup result is declared inside the loop body. So the Cody loop can use the same names as the Anling loop, and the two blocks become visibly parallel. That makes the next step easier too, whether that is folding the two loops into a shared helper or adding a new attribute to both.

I am only renaming. I could also collapse the repeated create, set-range, assign triple into a helper, or fix the oddity where `PressureDirection` is handled after the switch instead of inside its own case. Both would change the control flow I need to keep identical, so I leave them for a separate change. I also keep `attributeId` as it is; that name is already fine.

The edge case that matters is scoping. C# rejects a local in a nested scope that shares a name with a local in an enclosing scope. So before renaming I need to confirm that no `attributeCell` or `data` is declared at method level or in an enclosing block around these loops. The Anling loop's `attributeCell` ends with that loop, and its lookup result is probably declared inside that loop's body, but I should check. If `data` turns out to be declared further out, for example as a method-level variable used later, the rename won't compile and I'd need a different name. I also want to be sure every use of `attributeCell2` and `data2` inside the loop gets renamed, including the three statements after the switch for `pressureDirection`. A missed one would either fail to compile or, worse, quietly bind to some other variable with that name.

No other code should need to change. These are locals, nothing outside the method can see them, and the other files that change with this one don't reference them. Since the new names are scoped only to this loop, nothing after it, from `newWorld.anling = anling;` on, can be affected.

A test should pin down that behaviour is unchanged. Build a new world from a known character init config, then assert that each of Cody's attributes, including `pressureDirection`, has the expected id, min and max from the attribute database, and starting value from the config. It should also check that an unknown attribute id leaves Cody untouched. If such a test already exists, a passing run before and after the rename is enough.